The electricity screen has several rough edges. If every reading is zero, the average card and reports show "NaN". The yearly average report adds up the monthly averages instead of averaging the months that have readings. Picking the same row action twice in a row does nothing. A failed delete or a failed refresh stays silent. Modal dialogs and dimming bitmaps are never released. Averages should be 0 when nothing counts, and the yearly figure should be a real average. Repeat actions should work, errors should be shown, and these windows should be cleaned up.

Today `RefreshModule` wraps its work in a `catch (Exception)` with an empty body. Any failure is invisible, and the screen keeps stale data with no hint why. Inside it, `average_consumption = total_consumption / counter` divides by the count of non-zero rows. When rows exist but all are zero, that is 0/0 and the card shows "NaN", which the existing comment admits. `chartDailyConsumption_Click` and the printable report path do the same `total / counter` division, so they share the fault. The yearly average report builds `average` as a running sum of `con_annual_chart[i].average` and prints it as "Average Consumption". That is a sum, not an average.

For the divisions, I guard each one as `counter > 0 ? total / counter : 0`. It is the smallest change and matches what an empty list already shows. For the yearly figure, I count the months whose average is non-zero and divide by that count. This follows the same rule the daily average uses: zero readings do not drag the figure down. With May at 50 and March at 200, the result should be 125, not 250.

Reporting refresh errors has one trap. The constructor calls `RefreshModule` before `Load` has filled `month_names`, so that first call fails every time. A plain message box would pop up on every open. I gate the report on `Created`, so only refreshes of a screen that is actually shown produce `Helper.MessageError`. I don't try to reorder the constructor; that is a wider change and the early call is harmless once it is quiet. In `DeleteReading`, a response with `success` false currently does nothing. I add an else branch that shows `res.message`.

The row menu problem comes from `cbMenu` keeping its last selection. `SelectedIndexChanged` only fires on a change, so choosing View twice does nothing the second time. I clear `cbMenu.SelectedIndex = -1` in `lvReading_MouseDoubleClick` before dropping it down. That clearing itself raises the event with index -1. The final else branch treats any index other than 0 or 1 as Delete, so without care, opening the menu would prompt a delete. The handler therefore returns early on a negative index, and the else comment should say it means index 2. The water and waste modules have the same menu and get the same guard.

On resources, every `new X(...).ShowDialog()` leaves a form that is never disposed, because closing a modal form does not dispose it. I wrap each of them in `using`: `Dialog_Electricity` in both add and edit, `Dialog_External`, each `View_User`, and `ElectricityReport`. Each screenshot `Bitmap bm` used as the mask's background is also never freed. I add `using (bm)` alongside the existing panel `using`. The panel is disposed first, then the bitmap, so the image is not released while still painted. The water and waste screens follow the same pattern and change alongside this one.

Tests should pin several things. Picking View from the row menu twice in a row shows the reading both times. After adding a May reading, the yearly total becomes 450.00 and the yearly average report shows 125.00. A year containing only zero readings shows 0 on the average card rather than NaN. It would also help to check that a failed delete surfaces its message. The existing daily report assertion of total 400.00 and average 200.00 must still hold.